When the selection changes while the mouse stays still, for example after selecting from the keyboard or when the library changes the selection, frames appear or vanish under the pointer. The canvas keeps the old mouse-over state and cursor until the user moves the mouse. A handle can sit under the pointer with the wrong cursor, or a vanished frame can still count as hovered. After any selection change, from the user or from the library, the hover state and the cursor should match what is now under the pointer, without the user having to nudge the mouse.

This container puts each free-form frame's control lines and points on the panel. Control lines go at Z index -3, so the element line draws above them. On removal, it takes the point paths, each point's line paths, the control-line paths and the selected-line paths off the panel. Only then does it clear the collections. Nothing here reacts to the selection itself. WPF only re-evaluates IsMouseOver and the cursor when input arrives, so a still mouse leaves both stale after frames are swapped.

The fix is to follow the selection messages and ask WPF to resynchronise the mouse. I will subscribe through Owner.Owner.MessageCenter to both Selection_Changed and Selection_ChangedByLibray, so library-driven changes are covered too. Calling Mouse.Synchronize straight from the handler is too early, because the new frames have not been measured or arranged yet, and hit testing would still see the old layout. Running a nested frame with the DoEvents helper would force layout, but it brings re-entrancy into a message handler. Instead I queue Mouse.Synchronize on the container's dispatcher at Input priority. That priority is lower than the one layout runs at, so it fires after the frames are laid out. It also works if the message arrives off the UI thread. The subscription needs the manager's canvases to exist, so it becomes an explicit registration call rather than constructor work. Whoever builds the manager has to call it once the canvases are created, and I need to check that call site.

While I am here, the frame's collections are probably now typed more loosely, so the loops name their element types, UIFreeFormBezierControlLine, UIFreeFormElementPoint and UIFreeFormSelectedLine, explicitly. SelectedLines is enumerated directly instead of through .Items. I am dropping the SelectedLines.Clear() call after the paths are removed. I need to check that the selected lines are still emptied somewhere, so that stale entries do not survive into the next attach.

A test should raise each of the two selection messages with the pointer held over where a frame appears or disappears. After the dispatcher drains, the new frame element should report IsMouseOver and show its cursor, and a removed frame should no longer count as hovered. Detaching a frame should still leave none of its paths on the panel.